Tests sit in the wrong places and repeat plumbing. The test that moves the old pet cache over to a saved character lives among the UI rules tests, even though it has nothing to do with the meter window. The OBS overlay test also picks a free port with its own inline probe. Pet tests belong with pets, and the shared helpers should be reused.

The legacy pet-cache migration test currently lives in UiRulesTests. That class's summary calls it WPF-free window rules. The test manages its own temp folder with Directory.CreateTempSubdirectory and a try/finally, and it drags in the Aion2 and Pets usings. PetsTests already implements IDisposable and has a TempFile helper that probably handles cleanup. I'll move the test there, with the same assertions: a blank name is rejected and the cache waits, the first real load returns pet 7 and the observed time, and a second load is false because the file has been consumed. Then I'll drop the now-unused usings and the "old pet cache" mention from the UiRulesTests summary. JsonSerializer should already be imported in PetsTests, but that still needs a check.

In the same spirit, LauncherTests probes a port with a TcpListener. UiTests already has FreeLoopbackPort, which also keeps the next port free. I'll make that helper internal and call it, which removes the System.Net.Sockets using.